In the single-process test host, the local game server opens only its backend client socket. It skips what the real dedicated server does at start in -batchmode: it does not open the admin socket to the backend, and the chat is never switched on. Chat, whisper, report, fleet and admin-line scenarios cannot run until the local server starts the way the dedicated one does.

Today StartLocalServer calls NetworkManager.StartServer and then ClientSocketController.InitializeWebSocket, and does nothing more. The server's own Start does more when it runs in -batchmode. It opens the WebSocketController's admin socket, pumps it on a repeating timer, and switches ChatController.ChatActivity on. The in-process host doesn't run as batchmode, so none of that happens. Chat messages then go nowhere, and admin lines never arrive.

I'll copy those steps directly. WebSocketController.InitializeWebSocket is non-public, so I'll reach it by reflection rather than change game code. I'll start PumpWS with InvokeRepeating at a 2-second delay and a 0.1-second interval. Calling Start itself could take other paths that I'd still need to check, so I avoid it. The tests should wait for the admin socket's state to reach Open. They should also check that global and fleet chat lines reach the backend log with rich text stripped.